The player plane doesn't keep its weapon loadout across a save and reload. SaveState and LoadState on the plane model do essentially nothing, so main, active and passive weapons and side planes revert to the defaults. Saving should capture every weapon slot, and loading should restore them. A slot with nothing saved should keep the plane's current weapons.

At present SaveState has an empty body. LoadState only clears m_ret_val_weapons_array. Per-slot helpers already exist: SaveStateWeapons takes an array of PlayerSpecialWeapon and an eWeaponSlotType, and LoadStateWeapons takes a slot type. LoadStateWeapons probably returns its result through m_ret_val_weapons_array rather than as a return value, which is why LoadState clears that field. I'll make SaveState call SaveStateWeapons once per slot: WST_MAIN, WST_ACTIVE, WST_PASIVE and WST_SIDE_PLANES. LoadState will call LoadStateWeapons for each slot and read m_ret_val_weapons_array right after each call. When the field is null, I take that to mean nothing was saved for that slot, and the existing array stays as it is. I need to confirm that LoadStateWeapons really sets the field to null in that case. Otherwise a stale result from the previous slot would leak into the next one.

Side planes need special handling. side_planes is typed as PlayerSpecialWeaponSidePlanes, but the helper returns base-class entries, so I convert the array element by element with `as`. A saved entry of the wrong type becomes null rather than throwing, which is worth keeping in mind. After loading, I clear the scratch field and set m_weapons to null. m_weapons is probably a cached flat list built from the slot arrays, and the cache will need a look to confirm it is rebuilt lazily when null. A test should round-trip a loadout through save and load for all four slots. It should also check that a slot with no saved data keeps its original weapons, and that the flat weapon list reflects the restored arrays.